The delegate and callable types in the CompilerGenerated namespace have short, meaningless names (kc, kd, ke, kf, ki, kj, kz, kw, ky, le, lf). Anyone reading a call site, such as a kill listener, a store-data callback or a widget body, cannot tell what the type is for without opening its definition. Each of these types should have a name that says what it does: a listener, a callback, a window adapter, a widget or table-header body, or a closure. Callers across the project should use those names, and behaviour should stay exactly the same.

The namespace holds seven delegates and five small wrapper types. Six of the delegates and all five wrappers have two-letter names. The wrappers kw, ky, le and lf implement Boo.Lang.ICallable around an Action or Func. kz.Adapt turns a parameterless kf into a GUI.WindowFunction by returning id => function(). None of this logic is wrong. The trouble is that every call site, for example new CompilerGenerated.ki(...) in BonusManager or CompilerGenerated.ke in EventSource, says nothing about intent. WaveFinishedListener already has a readable name, so I leave it as it is. It is also the type of OnAddMoney, which is a slightly odd fit, but changing that is a separate question.

I plan to rename each type in place and update every reference. The names come from how the types are used: kc becomes KillListener and kd becomes RotateListener; ke becomes EventSourceListener, and kf becomes Callback; kj and ki become RetrieveDataCallback and StoreDataCallback. The wrappers become WindowFunctionAdapter, WidgetBody, Closure, TableHeaderLabel and AnimatedWidgetBody. I considered keeping the old types as deprecated aliases, or adding using-aliases in each file. C# has no type-alias declaration that spans the whole project, and two parallel delegate types would not convert into each other. A plain rename is simpler and leaves a single name for each type. The bodies, constructors and the Adapt lambda stay as they are.

Every user has to change at the same moment: Widget, BonusManager, CompositeControls.prepareTooltip and Table, EventSource, and probably other files that use kc, kd and kj, which still need a look. Unity serialization is not a concern for the EventSource fields, because they are marked NonSerialized. There is one subtle trap. The EventSource add and remove methods cast the result of Delegate.Combine and Delegate.Remove with "as". If the type named in the cast ever differed from the field's type, the assignment would fail to compile, because two different delegate types do not convert into each other. So the cast type and the field type must be renamed together.

The project compiling cleanly is the first check, since any missed reference breaks the build. Beyond that, a test should pin these things down. A listener added through AddRushListener or AddKillListener is called when the event fires. Removing the last listener leaves the field null. The store-data callback still increments the bonus amount whatever the response. A window built through Adapt still runs its body.